The High Side Terminal opened from the main window's engineering tab cannot talk to the device. It starts with no knowledge of the port, baud rate or data format chosen on the Connect tab, so when a user disconnects and opens the terminal to reach a device left in pass mode, commands such as Firmware Version get no reply. The terminal should use the Connect tab's current port settings so it works without being configured again. Afterwards the main window should still be able to reconnect normally. A test should cover this whole path.

Today button5_Click just creates an RDE300i_HighSideUI and shows it. Nothing carries the Connect tab's cbComPort text, cbBaudRateCurrent index or cbDataFormat index across. The high-side window already has a transferCommSettings entry point that takes a CommSettings, so the fix in the main window is to build a CommSettings from those three controls and hand it over before Show. That reuses the path the other entry point already uses. Having the terminal read the main window's controls itself would tie the two forms together for no gain.

The existing test, HighSideWindowSendsACommandAndShowsTheReply, only opens the terminal from the main window and closes it straight away. So the missing settings never showed up. I want the test to really use it. I'll write 1800.18 to register 50805 through textBoxEngReg, textBoxEngValue and buttonEngSetReg_Click, which is probably what leaves the device in pass mode. Then I'll disconnect to free the port, open the terminal via button5_Click, send Firmware Version and pump for up to 20000 ms until the log contains "#VF, 112". After closing the terminal the device still has to come back. I'll click buttonModbusEnable_Click, pump for 2000 ms so the device can settle, then buttonComUpdate_Click, and assert the status returns to "RDE300i Connected". That step checks the round trip leaves nothing stuck.

Both the answered high-side form and the terminal need the same steps: pick a command in the FlowLayoutPanel's ComboBox by UiField, click the panel's button, read the form's TextBox log. So I'll move that into a private static Send helper that returns the log. The answer callback currently re-finds the controls on every pump and re-selects the command whenever the selection differs. I'll simplify it to send once when the captured log is still null. After that it only watches for "#VF" or the 20000 ms clock before recording the reply and closing.

One edge case: the terminal lookup keeps the Single(f => f.Visible) filter, so a stray hidden instance doesn't break it. Reusing the log variable for the terminal's log is fine, because the first form is closed by then.